The options panel is built twice, once per scene, with identical code: name field, music and sound sliders, tilt toggle, sensitivity slider locked until tilt is on, and an OK button. The two copies can drift apart. Both scenes should build the panel from one shared definition.

Right now each scene's setup builds the options panel inline. It adds an InputField "Name", Slide controls for "Music" and "Sound", a Check for "Tilt" and a Slide for "Sensitivity". It sets the sensitivity slider's interactable to false, because OnTiltChange is what unlocks it. Then it adds the "OptionsOK" button. The two copies match except that one spells the InputField type with its full namespace. If one scene later forgets to lock the sensitivity slider, nothing catches it. So I'll move the sequence into a static helper next to Add, Slide, Check and Btn. The helper takes the panel and the five callbacks and returns the five controls as a tuple, which each scene deconstructs into its own fields.

Returning a tuple keeps the helper free of either scene's type. The alternative would be passing the scene object in, and the two scene types probably differ. The order the children are created must not change, because layout probably depends on it. The "Advanced" button still follows in the second scene. A test should check that each panel has its children in the same order, and that sensitivity starts non-interactable.